Two bugs in invoice management. First, deleting an additional-info entry of an invoice removes the wrong record: the invoice or position whose number matches the info row's ID disappears, while the info entry stays. Deleting a position must still remove only that position. Second, "Quittierung aufheben" does not work: afterwards the invoice still counts as acknowledged in the list and the filter. Acknowledging and un-acknowledging must affect exactly the selected invoices and their positions, and un-acknowledged invoices must filter like ones never acknowledged.

DeleteRechnungsInfoByID claims to delete an info row, but it builds "delete from t_rv_rechnungen where autoID=" from the row's original autoID. For a real T_RV_ZUSATZINFO row that either fails or hits whatever invoice shares the number. It only looked right because the Deleted branch in the position save loop also calls it, and for positions the table and key happen to match. I'll point the function at T_RV_ZUSATZINFO keyed by the row's original ID. The position branch then needs its own call: DeleteRechnungsPositionByRechnungsAutoid with the row's original autoid. Leaving the position case on the info function would now silently delete nothing.

For acknowledgement, SetISQuittiert always wraps value in quotes. The un-acknowledge menu passes the string "Null", so the column holds the text 'Null'. GetRechnungenByFilter derives Quittiert as 1 for anything but null or '', so the invoice stays acknowledged. The list also checks IsDBNull to decide what can be acknowledged. I'll have Nothing write a real SQL NULL and keep quoting for other values, rather than treating the literal "Null" specially, which would be fragile. The caller passes Nothing. The UI also stops quoting each id, since SetISQuittiert feeds autoid through ToIdList into an IN list over AutoID and ParentID. How ToIdList handles quoted input still needs a look, but a plain 12,15 list is the clean contract.

Tests should pin these points. Acknowledging a,b marks both heads and a's position, and leaves c NULL. Un-acknowledging with Nothing gives DBNull, and the filter values 1 and 2 then split correctly. Deleting an info row whose ID equals the head invoice's AutoID leaves both invoice rows intact. Deleting a position removes only it and keeps the remaining info row.